The last-accessed time of recently used text files never survives a restart. Whatever gets saved, reading it back from the registry always gives the default time, so the recent-files information is lost. The saved time should read back exactly as it was written. A missing or unreadable value should still fall back to the default time.

In the Txtfile branch of ReadFromRegistry, the time comes from `GetValue("Last_Accessed") as DateTime?`. The registry has no date type, so GetValue returns a string, a number or an array, never a boxed DateTime. The cast therefore always yields null, and the code falls back to `Defaults.defaultTxtfile.lastAccessed`. I want to store the time as its ticks in a QWORD and rebuild it with `new DateTime(ticks)`. Ticks round-trip exactly and avoid the culture and format problems of a date string. The fallback becomes `Defaults.defaultTxtfile.lastAccessed.Ticks`, passed to a long parser in RegistryManager, which also copes with a missing value. The writer side in WriteToRegistry must store `lastAccessed.Ticks` as a QWORD under the same value name, or the read path still misses.

One edge case needs a look. A long that parses but lies outside DateTime's tick range would make the constructor throw. I should check whether the parser or the caller guards against that.

The other branches in this file call ParseBoolValue, ParseFloatValue, ParseUshortValue, GetUdpAddressOrDefault and GetEnumValue. The matching parsers now live in RegistryManager, so I'll keep these names as thin private forwards rather than touch every call site.

A test should write a Txtfile and read back an equal lastAccessed. It should also confirm that an absent value reads back as the default time.